Saving or loading a config file can leave the file open when serialization or deserialization throws. The file then stays locked, so later saves, loads or deletes of the same file fail. The file should always be released, whether or not the operation succeeds.

`Save` opens a `FileStream` with `FileMode.Create`, calls `XmlSerializerObj.Serialize` and only then calls `Close`. An exception from `Serialize` skips `Close`, and the handle stays open until the finalizer runs. The comment above it already states this flaw. In the load path, the `XmlReader` is created over `FileStreamObj` inside a `using`. With the default `XmlReaderSettings`, disposing the reader does not close the underlying stream. If `Deserialize` throws, the stream probably stays open, and any later close of it still needs a look.

For `Save`, I wrap `Serialize` in try/finally and keep the explicit `Close`. For load, I set `ReaderSettings.CloseInput = true`, so the reader that `using` already disposes takes the stream with it. That avoids adding a second nested block. Any remaining explicit close of that stream should be harmless, but it still needs a look. A test should make `Serialize` fail, for example with a member that cannot be serialized, and feed `Load` malformed XML. In both cases the same file should then open again or delete without a sharing error. I also update the comments so they no longer describe the leak.